Many data, cache and dialog classes hold readonly container fields (element id arrays, lists, maps, face data) with no initializer, so whether each one exists depends on every constructor remembering to create it. If a constructor misses one, the field stays null for the object's whole life, and later calls such as copyFrom, Dispose, getAt or the ElementIds accessors fail with a null reference. Every instance, however it is built, should start out with all of these containers present and empty. Each container should stay the single instance for the object's lifetime, as the field comments already promise.

In the calculation class, every id array (mWallIds through mRailingIds), the element and WDO caches, mCacheLevelData, mInvalidElements, mCategoryAssignmentMap and mElementHostIdToSubComponentIdsMap are declared readonly with no initializer. Because they are readonly, only a constructor can assign them. Whether they hold anything therefore depends on what each constructor does. The same pattern appears in the geometric data classes, the host object cache, the UI category dialog and the data managers.

Several field comments describe the intended contract. The array is created once and never replaced, copyFrom refills it in place, Dispose releases it, and ElementIds exposes the same instance. That contract only holds if the field is non-null from the moment the object exists. Relying on constructors is fragile. Adding a constructor overload, or a subclass that reaches a different base constructor, can silently leave one of these fields null. The failure then shows up far away, in copyFrom or Dispose, as a null reference that is hard to trace.

I want to give each of these fields an inline initializer, for example a new BrxElementIdArray() or a new List of the element type. Then the readonly field is guaranteed to hold a live, empty container regardless of which constructor runs. Another option would be to audit every constructor and add the missing assignments, but that keeps the same trap for the next constructor someone writes. A shared init helper cannot assign readonly fields at all, so it is not a real option. One class already initializes most of its lists inline (mSolidSolids, mFacesInnerReveals and others) and only mElementIds lacks it, so I am matching the style already in the code base.

A few things need a careful look. If an existing constructor still assigns one of these fields itself, the initializer's instance is created and then thrown away. That wastes an allocation, and for types that Dispose releases it may leave something unreleased. Those constructor assignments probably should be removed, so I need to check each constructor of the touched classes. If a constructor instead assigns a caller-supplied array to share it, the initializer does not change that, but I should confirm the sharing is intended. In C#, field initializers run before the base constructor. That means a base constructor calling a virtual method that touches these fields now sees empty containers instead of null, which is the behaviour I want. Non-readonly fields such as mCurrentCalculationType, mOldCalculationType, mPropertyValueBackupArray and mSolid are not part of this and stay as they are.

Other files follow the same fix. These include the part and solid holders, the host object cache with its three parallel lists and mHostObjectIds, the category dialog's mbCheksFromSelection and mNodesForCategory, mExcelTemplates, mInitialPartIdList, mWallToWallSweepInfoMap, mRevealIds, mOriginalPartElements and the various mElementIds and face lists. The host object cache comment says it appends one slot per id held in mHostObjectIds. Starting with empty lists keeps that alignment consistent from the first call.

A test should construct each affected class through every available constructor and assert that the readonly containers are non-null and empty. It should call copyFrom and Dispose on a freshly built instance without exceptions. It should also check that ElementIds returns the same reference before and after copyFrom, pinning the "same instance, not a copy" promise.